Inside ResourceStrings, the static members resourceMan and resourceCulture are reached through the redundant ResourceStrings. prefix. This adds noise and does not match how the sibling UdpSender class is being tidied. Static members should read as plain names, with no change in behaviour.

Today GetResourceManager checks whether resourceMan is null. If it is, it creates a ResourceManager from the name returned by ConfigStrings.cd(-1264701947) and the assembly of ResourceStrings, stores it, and returns the field. GetCulture and SetCulture read and write resourceCulture. Each of these accesses is written with the class name in front, even though the code runs inside that same class, so the prefix adds nothing. I am dropping it in all three methods. I am leaving alone the lazy-initialisation logic, the ReferenceEquals null check, the ConfigStrings.cd argument, and the typeof(ResourceStrings).Assembly call, since that one is a type reference and still needs its name.

Binding stays the same unless a local or parameter shadows the field names. The only parameter here is value, so nothing in these methods shadows them. This is a readability change only, matching the same cleanup of UdpSender's Address, Port, client and EndPoint. A test that resolves a resource string, and one that sets a culture and reads it back, should still pass unchanged.